WebServiceProxy carries inline English comments that restate what the surrounding code already says: how the name becomes a path segment, the trailing-slash caveat and when credentials are set. They add noise next to the existing XML docs. They should go, with no change in behaviour.

Today the short overload of WebServiceApp forwards to the full one with "POST", "application/json" and empty credentials. The full overload appends "/" plus the name when the name is non-empty. It sets Web_Req.Credentials only when both username and password are non-empty. Each of these steps has a comment that paraphrases the line beneath it. The same cleanup is going through other files in the project, such as the database helper's Open, Close and Dispose comments. I only take out the inline comments and keep the XML summary and returns blocks. Those blocks are the documentation callers actually see. Rewriting the comments would keep the duplication I want gone.

I change no code. The path concatenation, the verb and content-type defaults, and the both-non-empty credential check all stay as they are. A URL that already ends with a slash still gets a double slash when a name is given, exactly as before. There is nothing new to test. Any existing checks of the built URL and of when credentials get attached should still pass unchanged, and a build confirms nothing else was touched.